The "Waiting for your first request..." dot on the try-it-on-your-phone card never blinks. It should pulse while the card waits, so people can see the program is listening. Without the pulse, the card looks frozen.

The method on TryItOnPhoneCard that swaps in a new set of rows always sets _dot to null before it clears and refills _layout. Its comment says only Waiting sets _dot again. But Waiting builds its rows, and with them the dot, as the argument to that method. So _dot is assigned before the method runs, and the method then wipes it. The pulse tick never has a dot to dim, so the blink never happens.

I could move the assignment in Waiting to after the call. Instead I would rather have the row-replacing method keep _dot when its parent Control is one of the incoming rows, and forget it otherwise. That keeps the original aim: a dot that is no longer shown is never dimmed. It also stops depending on the order of calls. I need to update the comment to match.

A test should build a card and call ShowWaiting. It should find the StackPanel row whose TextBlock reads "Waiting for your first request..." and take that row's first child. It then waits up to 5 seconds for its Opacity to drop below 1, and calls TakeAway on the card at the end.